The camera rig is placed behind the active position controller's LookAt point rather than its Position. For a controller that follows a target, such as the cursor camera, the view can end up off the target. The rig should be placed Distance behind the controller's Position, so the camera stays framed on what it follows.

CameraController takes the active position controller with the highest weight and calls posDir.Update(deltaTime). It then computes the rig position as posDir.LookAt converted to a Vector3, minus _rig.forward times posDir.Distance. The rig only moves when this value changes, when force is set, or before the rig has first been placed. That way, a rig moved by hand from the minimap stays where it is. The problem is that LookAt is probably not the point a following controller keeps on its target. Position is the point CursorCamera keeps on its target, so reading LookAt frames the wrong spot.

The fix is to read posDir.Position in place of posDir.LookAt and keep the rest of the placement logic as it is, so the "move only when the point moves" behaviour still holds. I still need to check what the other controllers set Position to, so that none of them breaks. The class summary comment should also name Position. A test should pin down that, with a cursor camera on a hero, the rig sits Distance behind the hero's position along _rig.forward. It should also check that a hand-moved rig stays put until the hero moves.